The guard helpers for enums only take an int value, so every caller holding a typed enum has to cast it to int first. I want to pass the enum value itself to both the "ensure defined" check and the out-of-range exception builder, with the same behaviour and messages as today.

Today EnsureEnumDefined<T> takes an int and throws ArgumentOutOfRangeException with "value not defined in Enum" when Enum.IsDefined(typeof(T), value) is false. EnumOutOfRangeException<T> builds an ArgumentException whose message uses Enum.GetName on the value. Both are fine, but callers that already hold a T must cast it down, which is noisy and easy to get wrong. I'll add overloads that take T, constrained to struct and Enum. Each converts with Convert.ToInt32 and forwards to the existing int version, so the check and message text live in one place and can't drift. Because the argument is an int and not a T, the forwarding call binds to the int overload and does not recurse.

One edge case: Convert.ToInt32 throws OverflowException for enums with a wider underlying type whose values don't fit in an int. Enum.IsDefined with an int may also reject enums whose underlying type isn't int. So this is really meant for int-backed enums. Call sites that now cast can probably drop the cast, but I'll need to check them. Tests should cover three things. A defined enum value passes. An undefined value cast to T throws ArgumentOutOfRangeException with the right paramName. And the exception builder returns the same message as the int path.